The Word report add-in's CRM pane is supposed to let a user pick a kind of mailing list and then load its contacts, filtered to company data only, main contacts only, or excluding contacts with a mail block. The Talsatia web service has no calls for this yet, so the pane has nothing to fill its lists from and circular letters cannot be produced. The service should list an application's mailing-list types, each data pack's id and table. It should also return a list's records with the chosen filters applied, using the same option flags the add-in now sends.

The web service already follows a fixed pattern for its web methods. Each one builds a DataSet and opens a SessionService.Session through ConnectSession. On failure it calls DisconnectSession and returns null. Otherwise it does its work with the COM-backed services, disconnects, and returns the set, with any exception turned into null. There is nothing yet that exposes an application's data packs as mailing-list types, and nothing that queries a data pack's table for contact records. The add-in now adds up Common.CRMOptions values (CompanyDataOnly, MailBlock, MainContactOnly) instead of its old Ipreports.MailingListOptions. So the service side has to understand those same bits.

I'll add two methods in the same style. The first loads an AppService.DataPackCollectionCOM for the applicationId with -1 as the second argument. It returns one table, "MailingListTypes", with an "id" and a "name" column holding each pack's Id and Table. The second method receives a listType string, and I don't want that text going straight into SQL. So I load the same data pack collection and only use a table name when some pack's Table equals listType exactly. The query then uses the pack's own Table value, never the caller's string. If nothing matches, the method skips the query and returns an empty DataSet with no tables. That is distinct from the null a connection failure gives.

The filters are appended to "SELECT * FROM table WHERE 1=1". CompanyDataOnly adds lcompany=1 and MainContactOnly adds lmaincontact=1. MailBlock means leave blocked contacts out, so it adds lmailblock=0. An option of 0 returns every row. The query runs through Tools.DataPumpCOM, goes into the set via the existing FillDataSet under the table's name, and the pump is closed. I'm assuming every pack table offered as a mailing list has those three columns. That still needs a look, because a pack without them would make the query fail, and the caller would just get null.

Several things change alongside this. The add-in's web reference proxy has to be regenerated so the new calls are visible to it. The add-in's option arithmetic moves to CRMOptions so both sides agree on the bit values. I should confirm that CRMOptions exposes int constants that work with the bitwise tests here, since the add-in adds them directly to an int. The add-in's circular-letter generation depends on the records coming back with column names it can match against «Column» placeholders.

Tests should pin down the following. GetMailingListTypes returns one row per data pack with the right id and table. An unknown listType yields a set with no tables. Each option bit, alone and combined, adds exactly its own condition, and option 0 adds none. A failed session connect returns null from both methods.